The edge-ordering comparer factory in namespace W3 takes its policy for edges with an unknown port side as a parameter whose enum type has the opaque name bg4L. Every caller, including code in zaldaNia.Layout.Hierarchical, has to spell out bg4L.bg4A or bg4L.Mg43. That tells a reader nothing about what the argument controls. The enum type should be renamed so its name says it is the edge-straightening policy. Its members and all behavior stay exactly as they are. Call sites and signatures become readable, and nothing else changes.

Today EdgeOrderComparers.Create and CreateFromLayers each take a parameter named edgeStraighteningPolicy, typed as bg4L. In Create, a switch on that value picks which comparer pair handles sides marked -2, meaning "no side known". bg4A and the default arm use UnknownSideFirstComparer. xg4E uses UnknownSideLastComparer. Xg4m uses UnknownSideCenterComparer. Mg43 uses UnknownSideNeutralComparer. The parameter name already carries the meaning, but the type name does not. Anyone reading a call site sees only bg4L.bg4A next to G7ZO and UgCC values and has to dig to learn what it selects.

I want to rename the enum type itself to EdgeStraighteningPolicy, so the type and the parameter agree. Wrapping the enum or adding named overloads would also be possible. A rename is simpler: the type is already used only as a selector, and giving it a second name would leave the opaque one in circulation. I am deliberately leaving the member names alone. The comparer choice keys on the member identities, and renaming members is a separate and riskier step. I also leave G7ZO and UgCC untouched, to keep this change narrow.

Within this file the change touches the two method signatures and the four case labels. The default arm stays folded together with bg4A, so any value with no case still gets UnknownSideFirstComparer, as the summary comment says. The enum declaration itself has to be renamed wherever it lives.

Every caller has to move to the new name. I know of a few. One site in zaldaNia.Layout.Hierarchical passes bg4A to CreateFromLayers and Mg43 to Create. A W3 helper passes bg4A regardless of originalOrderWins. Another hierarchical site passes it fully qualified as W3.bg4L.bg4A. I still need to search the project for other references to bg4L, including fully qualified ones and any usings or aliases. A missed one would fail to compile rather than misbehave, which makes the sweep easy to verify. If the enum has an explicit underlying type or numeric values, those stay as they are. Anything that stores or casts the integer value keeps working, but I should glance at such places.

Behavior should be unchanged, so the test that matters is a regression check. For each of the four policy values, Create should still produce the same unknown-side comparer kind as before. An out-of-range value cast to the enum should still fall back to the unknown-first ordering. One more useful check builds both the CreateFromLayers and Create paths the hierarchical caller uses and confirms the edge orderings match what they were before the rename.